When I start creating a new space and then press Cancel, the selection stays on the cancelled space. The periodic sync then asks the server for a space that was never created, and a connection-error pop-up appears. After a cancel, a real listed space should be selected and no pop-up should appear.

Right now the cancel handler on CancelEditProjectData removes the temporary new space from the available list and leaves edit mode, and does nothing more. GlobalSelector probably still points at UserAPI.TempNewSpaceMetaData. The cold sync of the selected space then asks the server for a space ID that does not exist there, and that probably produces the "Unable to get connection" pop-up. The fix belongs in the cancel handler. I check whether the temp space is selected before removing it, because after removal that check may no longer mean anything. After cancelling, I reselect index 0 with SetSpaceMetaListSelection. That method has to become internal, and the handler becomes async to await it.

Edge cases: if another space was selected, I leave it alone. If the list is empty, there is nothing to select. A test should add a space, cancel, wait until a listed space is selected, wait past a sync cycle, and assert that the pop-up does not contain the connection error.